Several test methods in this test class have names that start with a short code, such as C8_, C27_ or C37_, followed by a readable description. The codes carry no meaning for anyone reading a test run or the code: they look like internal tracking labels. The other tests in the suite probably do not use them. The prefixes should go so that every test name is only the plain sentence describing the behaviour, like "ContractorWhoLeftGetsALeavingCertificateWithTheYearsFee". This keeps the suite consistent and the test output easy to read. No test behaviour should change.

The class holds xUnit tests marked with Fact that drive the payroll application through helpers such as PeldaAdatok.Ceg, PeldaAdatok.Szemely and ber.Ui. They cover leaving certificates, court-order certificates, other-payment certificates and transfer orders. Eight of these methods carry a prefix: C8_ on the four certificate tests, C27_ on the two other-payment tests and C37_ on the two transfer-order tests. The rest of each name is already a full English sentence about what the test checks, so the prefix adds nothing a reader can use.

This is a naming problem, not a behaviour problem. The prefixes are probably grouping labels left over from how the tests were organised. A test runner shows method names as they are, so these eight stand out against names that are plain sentences. Dropping the prefix leaves each name complete and still unique. For example, ContractorWhoLeftGetsALeavingCertificateWithTheYearsFee and LeavingCertificateAddsTheLeavePayToAWageTypedByHand do not collide, and neither do PrintWithNoCertificateShownWarnsAndAsksNothing and PrintWithNoTransferTickedWarnsAndAsksNothing.

I could turn the codes into xUnit traits or nested classes so the grouping survives. But nothing in the test bodies depends on the group, and the company codes passed to PeldaAdatok.Ceg ("0500" to "0507") already keep the tests apart in the data. Adding structure would be a bigger change than the request calls for. A plain rename is the smallest change that meets it.

The method bodies stay as they are: same setup calls, same company codes, same assertions, including the Assert.Matches pattern on the transfer-order output. Only the identifiers change. Because xUnit finds tests by attribute, not by name, the tests still run.

What else has to change: anything that refers to these tests by their full name. That could be a filter in a build script, a CI configuration, or a note or document that lists test names. I still need to search the project for the old prefixed names. Since no other files are part of this change, test methods elsewhere keep their names. I should also check that no rename makes two methods in one class share a name. That would fail to compile, so the build will catch it.

No new test is needed. The proof is that the same set of tests is discovered and passes before and after the rename, with the same count and only the names different.